Code that reaches the shared managers and UI singletons uses different accessor names depending on where you look. This card-upgrade screen uses `.get`, other screens use `MonoSingleton<X>.A` or `Singleton<X>.A`, and `Singleton<TableLoader>.Instance` also appears in the same file. Neither `A` nor `get` tells a reader what it returns, and the mix makes searching for singleton usage unreliable. Every singleton should be reached through the one descriptive name, `Instance`, and the card-upgrade screen should follow it. Its behaviour must stay exactly as it is now.

This screen reaches a lot of shared objects. In `Start` it registers with `UIManager` for scene release and with `NetMng` for net events. In `reset` it reads the current bag type and page from `UIBag` when the bag is showing. The result handler plays an effect through `EffectMng`, a sound through `AudioMng`, and tips through `Text2DMng`. Placing or removing stuff adjusts temp counts and then tells `UIBag` to refresh slots and rebuild its `m_bagLocker` filter. The OK handler checks money through `UIShare` and sends `eCardUpgradeSend` over `NetMng`'s tcp session. Every one of these calls goes through a static `get`. Meanwhile the same file already calls `Singleton<TableLoader>.Instance.GetRow<ItemTemplate>`, so one file uses two accessor styles.

The rest of the codebase adds a third name. The forge, bag and share screens call `MonoSingleton<UIManager>.A`, `Singleton<BagManager>.A`, `MonoSingleton<EffectMng>.A` and similar. Those screens are moving to `.Instance`, so this file has to move with them. Otherwise it keeps an accessor name that nothing else uses, and probably one that stops existing once the base classes settle on a single name.

One option is to leave `get` on the base as a forwarding alias and only rename the `A` call sites. I would rather not. It keeps two spellings for the same thing, and the alias would likely outlive any intent to remove it. A plain rename at every call site leaves one name, and the compiler finds any site I miss.

I keep the short form, `UIBag.Instance` and `NetMng.Instance`, instead of spelling out `MonoSingleton<UIBag>.Instance` as the other screens do. These names probably resolve through the singleton base the types derive from, so once that static is called `Instance` the short form keeps working. Whether the short form compiles for each type depends on how the base classes end up declaring the accessor, and that still needs a check. `IBaseUI<UIBag>.isSimpleShow()` is not a singleton accessor and stays as it is.

The rename must not change what the screen does. The `Start` comment says net-event registration is what routes server replies to `onNetProtocol`, so that call has to reach the same `NetMng` object. The temp-count bookkeeping also needs care. One unit is reserved from the bag when a slot is filled and returned when it is cleared, and each change is followed by `refreshItemSlotGlobalIndex`. That bookkeeping relies on `UIBag.Instance` being the same live bag as before. The filter narrowing on `Effect`, the reset to the open equip filter once every slot is empty, and the OK button staying disabled until `recvResult` calls `resetOther` all remain as they are. The singleton base definitions and the other screens' call sites change at the same time. Any leftover `.get` or `.A` reference elsewhere in the project will fail to compile, which is the check I want.

A test should first confirm the project builds with no remaining `.get` or `.A` singleton references. After that, it should run the card-upgrade flow:
- Opening the screen while the bag is shown picks up the bag's current type and page.
- Placing an item lowers its bag temp count by one and narrows the bag filter to the same `Effect`.
- Removing every item restores the open equip filter.
- Pressing OK with the safe scroll checked still goes through the money check before sending.
- A success reply plays the effect and sound and shows the success tip, and a failure reply shows the failure tip.